Every scene and test that uses the Player fixture has to attach the "red_screen_die" clip to the second red screen itself. The fixture should provide it, so the death path works out of the box. Separately, the Pursuer's Damien should reliably start at the requested position.

Player builds the health component with redScreen given a 0.5-second "red_screen" animation, but redScreen2 gets no animation at all. FanRoom, HearingTests and the HealthTests Dying helper each add the same 1-second "red_screen_die" clip to redScreen2. Any new caller that forgets this probably gets a broken death sequence. I will build that animation in Player next to the first red screen and remove the repeated calls from those three places. I will also update the Dying summary so it no longer mentions the die clip. A test should confirm that a plain Player can die and reach game_over without extra setup.

In Pursuer, damien.transform.position is set to `at` right after the object is created. That happens before the NavMeshAgent is added and before the body, audio and AI are built. Adding the agent, or the later setup, probably moves the object or ignores the earlier placement. Setting the position last, after manager wiring, means nothing later in the constructor can change it. A test should check that Damien ends up at `at`.